The crafting list filter works, but its source is hard to read. The food path and the non-food path are tangled in one if/else, the notes on each field and method are scattered or missing, and the class sits inside an extra level of namespace nesting. I want it reorganised so that someone editing the drawer or the recipe list can see at a glance what each stored setting means, what Begin settles, and how InScope and Pass decide. Behaviour must stay exactly the same: the same recipes are kept and the same sorting triggers apply on every tab.

Today Filter holds static fields the drawer writes to: Group, Kind, Biome, Search, Expanded, FoodMode and BiomeExpanded. Begin copies the search, group, kind, biome and food mode into a View once per pass over the recipes. It lowercases the search words after splitting on spaces with empty entries dropped. On food tabs it only takes FoodMode and sets Filtering when there are words or the mode is 3, and Sorting when the mode is non-zero. On other tabs it keeps Group only while model.Total for that group is above zero. It keeps Kind only when it lies from 0 up to but not including 16 and model.Kinds counts recipes for it in that group. It keeps Biome only when it lies from 0 up to topBiome. InScope tests the chosen group and kind against Rank.Placed. Pass rejects a recipe with no Rank.Shared data, then requires every word to appear in the lowercased display name. After that it applies the eitr rule on food tabs or InScope plus the biome tier elsewhere.

Nothing in that logic is wrong. The trouble is the shape. The food branch repeats `food &&` inside a block that already knows food is true. The two branches share one return at the bottom, so the reader has to hold both paths in mind at once. Helpful explanations, such as why Rank.Placed and not Rank.Shared is used, or what mode 3 means, are inline comments spread through the code. The fields themselves carry no explanation of -1 or of the food modes.

I'll switch to a file-scoped namespace to remove one level of indentation, and add summaries on the fields, Reset, View, Begin and InScope. The food branch will return early, so the non-food code below it no longer needs an else. I'll drop the redundant `food &&` tests and write the word checks as `Length > 0`. I'll also use System.Array.Empty instead of a fresh empty array for the default Words and qualify StringSplitOptions, and that removes the `using System` line. I could split food and non-food into two Begin methods, but callers currently pass a bool and I'd rather not touch them for a readability change. An early return gets most of the clarity without widening the scope.

The edge cases that must survive are the ones Begin quietly handles. A null Search must still produce no words. Repeated spaces must not produce empty words. A stored Kind must not be indexed into model.Kinds unless it lies in range and Group is valid. A stored Biome above topBiome has to fall back to -1 without changing the stored value. The ordering inside Pass matters too: the shared-data null check comes first, so a recipe without item data fails even on a food tab with no words. InScope returning true for food tabs or no group has to stay, because Pass relies on it.

No other caller should need changes, since the signatures of Reset, Begin, InScope and Pass and the field names all stay the same. I should still look over the drawer and the recipe-list code that call Begin and read View.Filtering and View.Sorting, to confirm that nothing depends on the field order inside View, which I'm rearranging.

A test should build a Model with a few counts and run Begin through these cases. Food with mode 0 and no words should neither filter nor sort. Mode 3 should filter, and any non-zero mode should sort. A group with zero total should fall back to None. An in-range kind with no recipes should stay -1. A biome above topBiome should stay -1. Words alone should filter without sorting. For Pass, it should check multi-word matching in any order, the eitr cut on mode 3, and the rejection of recipes lacking shared data.